On Linux, building an ODBC connection ignores the SysInfo.dat sitting in the program folder, so the DSN configured under [DataBaseInfo] never reaches the connection string. The settings file should be found and honoured regardless of platform.

IniHandle.IniFilePath builds its path once by appending a hard-coded backslash and "SysInfo.dat" to IniDirectory, then caches the result. On Windows that is fine. On Linux the backslash is not a separator, so with a startup folder of /app the result names a file literally called "app\SysInfo.dat" in the root. The real file is never found. ODBCBaseOperate probably reads its DSN through this path, which would explain why the DSN is missing. The fix is to join with a forward slash, which Windows also accepts, so one literal serves both platforms and the caching logic stays as it is. I will update the example in the comment to match.

The test should go through the real lookup. It writes SysInfo.dat via Path.Combine on IniHandle.IniDirectory, with Driver=SQLite3 and DSN=NsrClientDb, then asserts that GetConnectionString on a new ODBCBaseOperate("sa", "pw") contains "Dsn=NsrClientDb". It needs a finally block that deletes the file, so the program folder is not left polluted for other tests.